The neighbour-scoring code in the AI's tile-placement evaluation is hard to trust. The local names and comments for the eight cells around the placed tile do not match where those cells sit on the 37-wide board: the cell one row up is called "bottom left", the cell to the left is called "right", and so on. A counter named for open sides actually counts occupied ones, and one scoring case is labelled "rangers on dead end" although it measures a vertical column. Please make the names and comments describe the real geometry, so the heuristics can be read and tuned safely, without changing any scores.

The evaluator works out `location = x + 37 * y` and takes the eight surrounding cells at offsets -38, -37, -36, -1, +1, +36, +37 and +38. A row up is -37, so -37 is the cell directly above, -1 is to the left and +37 is directly below. The current labels say otherwise. `bln` (-37) is called bottom left, `brn` (-36) bottom right, `rn` (-1) right, `ln` (+1) left, `trn` (+36) top right, `tn` (+37) top and `bn` (+38) bottom. Only `tln` is labelled correctly. The later logic is right for the real positions, but it reads as nonsense. `tln && bln && rn` closing a 2x2 block looks wrong until you redo the offsets by hand.

I want names that come from the offsets themselves: topLeft, top, topRight, left, right, bottomLeft, bottom and bottomRight, with matching `...Occupied` flags. Fixing only the comments would leave the short, misleading identifiers in every condition further down, so a full rename of the variables is the better choice. Changing the offsets to fit the old names would alter behaviour, so I am not doing that.

The main risk is a wrong mapping, so I am checking every use site one by one. Each of the four 2x2 checks should come out as a corner, its vertical neighbour and its horizontal neighbour on the same side: topLeft with top and left, topRight with top and right, bottomLeft with bottom and left, and bottomRight with bottom and right. The old sets map exactly onto these. The side counter used `ln`, `bln`, `rn` and `tn`, which become right, top, left and bottom. Those are the four orthogonal cells, so nothing changes there. The counter increments when a side is occupied, so I am renaming `opensides` to `occupiedSides`; its `> 1` test for the L-shape versus lone-tile choice stays as it is. In case 13, `bln` goes with `VisitUpTile` and `tn` with `VisitDownTile`. After the rename these are top with up and bottom with down, which finally reads consistently. `numDeadEnds` becomes `columnLength` and the case comment becomes "vertical lines", because the count starts at 1 for the new tile and grows along the column.

The bounds checks stay as they are. They are the same expressions with new names: `>= 0` for the cells above and to the left, and `< player.Tiles.Length` for the cells to the right and below. The existing comment already says these checks do not guard the board's side edges. I am updating that comment to state the -37 row convention, and I am leaving the question of edge wrap-around to a separate change, so this one stays a pure rename that is easy to review.

Nothing outside this method should need changes, because all of the renamed identifiers are local. Still, I need to search the rest of the method, beyond the cases I have examined, for any remaining use of the old names. A leftover reference would fail to compile, which makes it easy to catch.

A test should pin down that the scores do not change. For fixed boards and placements, the modifier should be identical before and after. The boards should cover each of the four 2x2 completions alone and together, two orthogonal neighbours against one to separate the NEW_L_SHAPE and NEW_LONE_TILE paths, and vertical runs that give a `columnLength` of 2 and of 3 in case 13. The run cases need neighbours placed above only, below only, and on both sides.